The serial radar stub in the tests sends every frame at one fixed pace. That cannot reproduce a radar that sends one frame a second, so there is no test that the serial port drops the stale first burst and then parses modes 1 and 0 as soon as a frame is whole. Tests need to choose the spacing between frames.

Today the helper takes a port number and frames. It writes the frames to a temp file and starts the stub script with bash, passing only the file and the number. It then polls for up to 100 × 20 ms until the /dev/ttyUSB port exists, and deletes the file. The spacing between frames is whatever the script does on its own. For the IsConfirmH 1 and 0 cases the first frame is taken as leftover from before the open and dropped, and the length checks are becoming >= 19 and >= 3. So a test needs a real pause between frames, roughly a second, to see the next frame parsed once it is complete.

I'll add a constructor overload that takes the gap in seconds and passes it as the script's third argument. The existing constructor chains to it with 0.05, so current callers only need a look to confirm that pace suits them. The number must be formatted with InvariantCulture. Under a comma-decimal locale it would otherwise read "0,05", which the script would probably mishandle. The script still needs a look, and likely a change, to read and use this argument. The mode 1 and mode 0 tests should pin that, with a one-second gap, the parsed ID and param come through within the polling window.